The mate-naming analysis in MateNames hard-codes the board size as the literal 90 in several places: copying the position, allocating its private board buffer, and scanning squares for attacker pieces. This duplicates knowledge the board square helpers already own and will silently break or drift if the square count is ever defined differently. The board size should come from the single shared definition so the analyzer always agrees with the rest of the engine.

Today the analyzer inside MateNames copies the position into a private sbyte buffer `_b` sized 90, loops s from 0 to 90 to fill it, and uses `Enumerable.Range(0, 90)` both in `Att(type)` and when collecting attacking rooks, cannons and knights on the defender's half for the "三子归边" check. The other square logic already goes through `Sq`, via `Sq.Col` and probably a matching row helper, so the bare 90 is the only place that carries its own idea of the board size.

I want every one of these uses to read `Sq.Count` instead. I am replacing the literal rather than, say, using `_b.Length` in the loops, because the allocation itself also needs the shared value, and one named source keeps the copy loop, the buffer and the scans in step. I still need to confirm that `Sq.Count` exists and equals 90 for the xiangqi 9×10 board, and that indexing `pos[s]` across that range matches how the position stores squares. If the value is not 90, or the indexing differs, the row test `Row(s) <= 4` and the column splits at 3 and 5 would need another look, but those depend on layout, not on the count, so I am leaving them alone.

Behaviour should not change. Existing mate-name tests should pass unchanged. A useful extra check is a position where attackers sit on the last square index, so a test proves the scan still reaches it, along with a "三子归边" case that still returns that name.